The main window has no way to get at saved load-profile data. Users need a "Yük Profili" entry under the meter-reading menu. It should open a window where a saved profile file can be loaded, saved again as text, exported to Excel and charted. Its caption must follow the chosen language like the other menu items.

Today the main form wires menu items such as menu_tfTumBilgiler to a handler that calls FormOpener<T>.Open(this). The method that sets the language reads each item's caption from the resource manager with rm.GetString and the current culture. The load-profile window is a new form. It needs an entry point in the menu, and the caption has to be set in that same method. Otherwise it would keep its designer text "Yük Profili" after the language changes.

I'll use FormOpener<Form_YukProfili>.Open rather than creating the form by hand, so it opens the same way the other child windows do. The caption comes from the "yukprofili" key, which the form also uses for its own title, so that key probably needs a look in each resource file. The designer must add menu_yukProfili to menu_sayacOkuma and hook its Click event. A test should click menu_yukProfili, confirm the child form opens, then load a profile file and check its rows, model and serial number.